System messages with data bytes are reported as the wrong type. Song Position Pointer (status 0xF2) comes back as the whole packed message rather than 0xF2, so it is not recognised or labelled. The status byte should be returned for every message, with or without data bytes.

Today getTypeFromMidi masks the low byte into firstNibble. Below 0xF0 it returns firstNibble & 0xF0, the channel-voice type. At 0xF0 or above it returns dwParam1 unmasked. That only looks right for single-byte realtime messages like 0xF8, whose packed value is just the status byte. For 0x002010F2 it yields the full word, not 0xF2. The fix is to return firstNibble in that branch. Masking again with 0xF0 would wrongly merge all system messages into 0xF0, so the low nibble has to stay.

In the tests I pin down getTypeFromMidi(0x002010F2) == 0xF2, and keep the 0xF8 case passing. I also check that getType(0xF2, …) gives "Song Position Pointer". I trim that label because it probably has padding. Separately, the CC filter in the XY handler groups its conditions wrongly, since the `|| ch == SelectedChannel` escapes the type check. I regroup it so the CC test always applies and the channel test is just "0 or matching."